The random-copy chest handler in NetReceiver no longer compiles against the regenerated protocol message. The enum `rennotia.GS2C_Random_Copy_Chest_Res.FallGroupTreasureType` now uses a different set of member names. The old names, such as NO_TREASURE, MONEY_TREASURE and ALL_TREASURE, are gone. The switch over `res.fallGroupTreasureType` needs to use the current names so the client builds again. Chest results from the server must keep reaching the right branch: the one that grants experience and rewards, and the ones that apply repair or damage effects to warships. The existing behaviour of each branch must stay as it is.

The handler switches on `res.fallGroupTreasureType` and has seven cases, each with a comment describing its purpose. NO_TREASURE does nothing. MONEY_TREASURE grants rewards, including a branch on `res.exp > 0`, and shows the chest-open UI. UP_KIND_TREASURE applies damage-type rewards to warships with a matching id and ends by calling `NotifyWarshipUpdate`. ALL_TREASURE applies them to all warships. ITEM_TREASURE, FATAL_HURT_TREASURE and CANT_TREASURE are empty. The enum members now have other names, so every case label is a compile error.

My fix is to map each old label to its new counterpart and leave the case bodies alone. I am taking the mapping by position in the existing order: NO_TREASURE becomes Nothing, MONEY_TREASURE becomes FallGroup, UP_KIND_TREASURE becomes Repair, ALL_TREASURE becomes RepairShip, ITEM_TREASURE becomes MoneyBuffer, FATAL_HURT_TREASURE becomes Mines, and CANT_TREASURE becomes CodeBreaking. Matching by declared order only holds if the underlying numeric values still line up. I need to check the regenerated enum definition to confirm that each new name carries the same wire value as the old one. If they do not, the server's integers would route to the wrong branch, and for example the repair logic could run for a mines result. I am keeping the original comments on each case. The new names fit some of them loosely, and that mismatch is probably worth a closer look later, but rewriting the comments is outside this fix.

An alternative is to cast the enum to int and switch on literal numbers. That would survive future renames, but it hides the meaning of each case and drops the compiler's check that every label exists. Using the named members is clearer. There may be new enum members with no case here. The switch has no default, so any such value simply falls through without effect, the same as the empty cases do today.

Other code probably references the old names too, such as other handlers or UI code that reads the chest type, and I need to search the project for each old identifier and update it the same way. For testing, I want one check per enum value that a response carrying it reaches the intended branch. The most important cases are that FallGroup grants exp and rewards, and that Repair triggers `NotifyWarshipUpdate`. I also want a check that each name's numeric value matches what the server sends.